The routing-matrix panel in the playlist controller GUI wastes resources every time it repaints. Each paint creates a new font for every source and output label, plus a new vertical text format, and never releases them. The pen and brush made for each paint are never released either. These GDI objects pile up while the panel keeps repainting and are only freed when the garbage collector gets to them. Separately, the handler that updates the routing labels forces a redraw even when nothing matched and nothing changed. Painting should release what it creates, and redraws should happen only when the routing actually changes.

The panel's Paint handler draws the matrix. It writes sixteen "A1"…"A8" labels, eight along the top for sources and eight down the right for outputs. It draws the grid lines, the "SOURCES" caption, and the vertical "OUTPUTS" caption, then fills a 10x10 ellipse at each stored point, such as A8pt, for every output that is not muted. Every one of those sixteen DrawString calls builds its own `new Font("Arial Black", 8)` inline. The OUTPUTS caption builds a `new StringFormat(StringFormatFlags.DirectionVertical)` inline. The Pen and SolidBrush made at the top are never disposed. That means each paint allocates nineteen disposable GDI+ objects and leaves all of them for finalization. Paint runs often, on every Invalidate, resize or uncover, so this is steady churn of native handles.

My fix is to create one Font and one vertical StringFormat at the top, next to the pen and brush. I pass them to every call that needs them, then dispose all four once the ellipse drawing is done. The sixteen labels all use the same face and size, so one instance behaves exactly like the sixteen it replaces. Nothing visible changes. I could instead keep a cached font and format as fields of the form, since m_TextFont already seems to live that way. But then I would also have to tie their lifetime to the form's own disposal, and that is more than I need. Creating four objects per paint and releasing them straight away fixes the leak with a local edit.

I must not dispose anything I don't own. m_TextFont is a field that is probably shared and still used after this paint, so it stays alone. Brushes.White is a system brush and must never be disposed. Only the pen, myBrush, nameFont and verticalFormat belong to this method. The disposal has to come after the last FillEllipse, because myBrush is still in use for the dots. That places it at the end of the try block, before the catch.

The second issue is in the handler that updates the routing labels. There is a chain of checks that ends with setting text such as lbA8 to correspondingAudio followed by "-> A8". After that chain the handler always calls panelConfig.Invalidate(), whether or not any branch matched. When the outer condition fails, no label or point has changed, so the repaint is pointless. Each pointless repaint also runs the allocation-heavy paint above. I will add an else that returns early. Invalidate then only runs on the path where routing actually changed, and the "redraw so the dot moves or disappears" comment still holds there. I still need to check the rest of the handler below the Invalidate call. If anything there must run even when nothing matched, an early return would skip it, and I'd rather know that than assume it.

The edge cases to watch are muted outputs, which must still draw no dot, and null or other values, which must still draw one at the stored point. Both follow the same branches as before, and they still share the same brush instance. The captions have to keep their positions: OUTPUTS at (255, 75) drawn downward, and SOURCES at (80, 0).

A test should check that repeated repaints keep the process GDI object count flat. It should also check that the rendered matrix matches the old output pixel for pixel with the same routing state. Finally, it should check that a routing update that matches no branch does not invalidate panelConfig, while a matching update does.